One UI test signs out without checking for main-thread errors, because a RESUME event reaches chat pages that earlier tests left open, for chats that are not this user's. Earlier tests should no longer leave chat pages listening. Then every sign-out, this one included, should confirm that nothing failed on the main thread during the test. A gap in that check could hide a real crash.

Today `SignOut` takes `errorsChecked`, which defaults to true. It presses back until `shell.CurrentPage` is a `ChatsPage`, asserts that `Host.Errors.Skip(_errors)` is empty, then sends the log-out event and waits for `LoginPage`. The resume test passes `errorsChecked: false`. The comment there says RESUME also reaches chat pages that earlier tests left open. Those pages still listen, probably because other test classes log out by popping to root, and a chat page stops listening only as the user backs out of it. That is the real cause. Skipping the assertion just hides it.

I am fixing it at the source. The other classes' `LogOut` should back out the way `SignOut` does, pressing back until the current page is a `ChatsPage` or `ReferralChatsPage`, instead of calling `PopToRootAsync`. Once no stale chat page listens, the opt-out is pointless. `SignOut` then loses its parameter and always asserts that errors are empty. The resume test calls it plainly, and it should now pass with that check on even after other tests have run before it.